The encrypted player-prefs store and the URL provider in the Dm namespaces have been renamed to a new prefix. The IAP/licence model code still refers to them under their old Rallarex names, so the project no longer compiles. Every such call in this file needs to point at the renamed types: media info, session info, the dbKey install id, the key-register id, and the version-check, register and product-key URLs. Stored keys, request fields and behaviour should stay exactly as they are. The goal is a clean build without touching what users see or what already-saved data contains.

Right now this class reaches into two shared helpers by their old names. The media-info and session-info properties read and write encrypted objects through Dm.Cookies.RallarexPlayerPrefs, under KEYS.KEY_MED_INF_OBJ and KEYS.KEY_SES_INF. The request-building code reads RallarexPlayerPrefs.dbKey as the "installId" form field, and writes dbKey back after a version check. It stores model.keyRefId into keyRegisterId. It gets its endpoints from DirDm.RallarexUrlProvider: GetProductKeyValidateUrl, GetVersionCheckUrl and GetUserRegisterUrl.

The reason for the work is the rename of those two types to AlcPlayerPrefs and AlcUrlProvider. Other code already moves over. The settings panel reads AlcPlayerPrefs.dbKey and keyRegisterId. The version controller writes AlcPlayerPrefs.dbKey. The video source classes call AlcUrlProvider.GetVideoPath. The new UserLisanceModelHelper stores its model through AlcPlayerPrefs.GetEncObject and SaveEncObject. With the old names gone, every remaining reference here is a compile error, so this file has to follow.

I'm doing a straight rename at each call site. The other route would be to keep a Rallarex-named wrapper that forwards to the new types. That only leaves two names for the same thing, and the other files are already switching fully. The member names stay the same: GetEncObject, SaveEncObject, dbKey, keyRegisterId and the URL getters. So each edit only changes the type prefix, and the arguments, generic types and key constants are left alone. That matters for stored data. As long as the renamed prefs class uses the same underlying storage and the same key strings, media info, session info and dbKey saved by earlier runs still load. That is worth confirming in the renamed class rather than assuming.

There is a loose end in GetParams. It still reads RallarexConfig.buildSettings.primartLanguage for "defLang". Meanwhile the settings panel now uses global::App.Dm.AlcConfig.isPc. I'm not renaming RallarexConfig here. I still need to check whether a type by that name still resolves in this file's usings. If the config class was renamed too, this line will be the next compile error. Likewise Rallarex.ins and RallarexFileInfo are still used elsewhere, so only the prefs and URL provider are in scope for me.

Besides this file, any other file that names RallarexPlayerPrefs or RallarexUrlProvider has to change the same way. A project-wide search for both old names should come back empty before I call it done. I also want to make sure nothing refers to these types by string, for example through reflection or in serialized scene data, since a rename would not show up as a compile error there.

For tests, the key thing to pin down is that behaviour doesn't change. A value saved through the media-info and session-info setters must read back equal from the getters. A dbKey written after a version check must show up as the same "installId" in the form that GetParams builds. The register and validate requests should go to the same URLs the provider returned before the rename. A simple check is to compile, then run once over existing saved prefs and see that the stored objects and install id are still picked up.